In the headless session, the screen state reported right after startup or right after an input (tap, click, drag, key) does not yet reflect what that input caused. `show` and tests that inspect the last frame see stale GUI output. They should see the resulting screen.

The Session constructor builds assets, loads "SceneSplash" and runs a single Engine.Frame(). The command handler runs an input such as tap, click, drag or key and then returns without any further frame. The frame that consumes an input is probably also the one that draws. So whatever the input changes, such as a window opening or closing, a scene switch or a label update, only shows up in GUI.LastFrame after a later frame. The same lag probably affects the splash frame at startup. I want an extra frame after startup and one after each input command.

I keep it in Session rather than in each input handler. That way tap, click, drag and key all behave the same, and the same check also covers commands that fail. I skip the frame when Engine.QuitRequested is set, so Escape still quits cleanly. I match on a[0] with "tap click drag key".Contains. Tests should check that a click on TextureAbout leaves a window in `show`, and that a tap outside removes it.